The smart-tag actions class for Documento_OpenButton keeps its button in a field named `tm`. The name is cryptic and says nothing about what the field holds. The sibling controls have the same problem, with names like `documentTMP`, `hp`, `b` and `d`. Rename these to descriptive names so the designer code is easier to read, and keep the behaviour exactly as it is.

Today Documento_OpenButtonActions stores the button passed to its constructor in `tm`. The Text property reads `tm.Text`, and its setter writes the value through a PropertyDescriptor so the designer registers the change. GetProperty looks up the descriptor via `TypeDescriptor.GetProperties(tm)`. Nothing is broken. The name `tm` is just opaque, and I plan to call it `control`, which matches its role as the edited component. The same cleanup is happening in the related controls, where `documentTMP` becomes `document`, `hp` becomes `response`, `b` becomes `botones` and `d` becomes `propiedad`.

While renaming, I'll also drop the temporary local in the Text setter and call `GetProperty("Text").SetValue(control, value)` directly. That's safe because GetProperty already deals with a missing property itself and doesn't hand back null silently. A rename like this shouldn't need new tests. At most, a check that setting Text through the actions object still updates the button's Text, and that an unknown property name still raises the ArgumentException, confirms nothing moved. The field is private, so no other code needs to change.